Many of the search and paging statements send the current session ID to the stored procedures as bare, unquoted text. That only works when the session ID looks like a number. When it holds letters, dashes or other characters, the generated EXEC text no longer parses, and the search, first, last, previous and next calls fail.

The session ID should always arrive at the procedure as a string literal, and a missing session value should still be passed as a real SQL NULL. This has to hold for every model that builds these calls, whether it uses named or positional parameters.

In this file, five methods build an EXEC of SysDataSP as one concatenated string: the paged search and the RowFirst, RowLast, RowPrevious and RowNext lookups. Each one appends Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID = " with no quoting. UserEntryID is handled the same way, and that looks fine, because it is probably numeric. The session ID is probably an opaque string token. When it contains anything other than digits, SQL Server reads the bare value as an identifier or a syntax error, and the whole batch fails before the procedure runs.

The obvious fix is to wrap the value in single quotes. Plain quoting would break the case where no session value exists. A NULL has to reach the procedure as the keyword NULL, not as the text 'NULL' or as an empty string. So I want one helper that quotes non-null values and passes null through unquoted, and I'll route every call through Utils.SingleQuotesExceptNull. Utils.valNull already handles quoting for the search and entry fields. Its exact null handling for this value, and how GetSessionValue represents a missing session, both need a look before I rely on it. A dedicated helper keeps the intent clear at each call site.

This pattern is copied across many models in ErpWeb.Services.Models. Some pass @SessionID or @p2 by name. Others pass it by position after UserEntryID, and one builds it inside an interpolated string. All of them need the same wrapping, or the failure just moves to another screen. A few reach Utils through ErpWeb.Services.MyCode.Utils or MyCode.Utils, so I'll keep each file's existing qualification. UserEntryID stays as it is, and so do the search and row parameters. I also need to check each stored procedure's parameter type. If any procedure declares the session ID as an integer, it will still convert a quoted numeric literal, but a genuinely non-numeric ID would then fail inside the procedure rather than in parsing.

A test should build the EXEC text with a non-numeric session value and assert that it appears as @SessionID = 'value'. A second test should leave the session value missing and assert that NULL appears unquoted. A third should confirm that a numeric session ID is now quoted and that the rest of the statement, such as the PageNo and PageSize formatting, is unchanged.